The core test suite has no coverage for the JSON helper or for phone-number handling, so a regression in escaping, number parsing or country-code detection would go unnoticed. Tests are wanted to pin down that JSON text survives a parse and serialize round trip with escapes, umlauts, negative decimals and nested empty objects. They should also pin down that German numbers, including mobiles, get normalized with the international prefix and that country lookups resolve Austria.

The existing test class exercises geometry such as the triangle's point containment and distance, but nothing touches `JSON` or `Telefonnummer`/`CountryInfo`. I add two facts next to the existing ones. For JSON, I pick a compact input that stresses the tricky paths: an escaped quote, a newline escape, a non-ASCII `ä`, a negative fractional number, a boolean, a null and a nested empty object. I assert that parsing, pretty-printing with `ToJson(true)`, reparsing and emitting compactly with `ToJson(false)` gives the original text exactly. That compact output needs to be byte-identical, so it has to match the escaping and number formatting the serializer actually produces. That probably needs a check before I trust the expected string. I also read the string and decimal accessors directly so that a symmetric bug in both directions cannot hide.

For phones, I use a messy German mobile number with spaces, a slash and a hyphen. I expect `AddInternationalDialingCodeAndClean` to yield +49 followed by the digits without the leading zero, and `IsMobil` to be true. `CountryInfo` needs its own `using` for the namespace. The test should also confirm that a 0043 prefix overrides the DE fallback, that a German country name, lowercase with an umlaut, maps to AT, and that `FormatPrüfen` rejects letters.